When row heights or column widths of the CTablePanel change, the panel rearranges its children but does not repaint whatever it draws itself, such as grid lines or cell backgrounds. Those stay at the old positions until something else forces a redraw. The visuals should track the new sizes right away.

The private rowHeights and columnWidths dependency properties are registered with FrameworkPropertyMetadataOptions.AffectsArrange only. Setting them schedules an arrange pass, so the children move. WPF does not call OnRender again just because arrange ran unless the render size changes, and it usually stays the same here. Any custom drawing the panel does from those arrays, probably in an OnRender override that still needs a look, therefore keeps showing stale geometry.

I could call InvalidateVisual by hand in a property-changed callback or at the end of ArrangeOverride. Adding AffectsRender to the metadata does the same thing declaratively and keeps the setters and arrange code unchanged. Both properties need it. A test should replace the rowHeights and columnWidths arrays with differently sized ones while the panel's own size stays fixed, and check that the panel renders again. Arrays are replaced rather than mutated in place, so the change notification actually fires.